When a row has a "Podmiot-PW" or "Rozliczony" column before other columns, the custom-field key and the settle flag get lost. The later columns overwrite them with empty/false values. Those values should survive no matter where the columns sit in the row, so rows match the right contractor and get settled.

Right now, when a sub-operation result is merged into the row result, Bledy is appended only if it is non-empty. CzyRozliczyc and PW, though, are always copied straight from the sub-result, even when that sub-result carries nothing. So when "Podmiot-PW" sets PW to "K-77" and "Rozliczony" sets CzyRozliczyc to true, a following "Dokument" or "Kwota" column resets them. This probably happens because those columns' results default to an empty PW and false. The outcome depends on column order, which it shouldn't.

I'll make the merge accumulate the way Bledy already does. CzyRozliczyc becomes an OR of itself and the incoming value, and PW is replaced only when the incoming one is non-empty. Because of the OR, a later explicit "nie" can no longer clear a flag once it is set. That seems acceptable for one row. If two columns both supply a PW, the last non-empty one still wins. A test should build a row with PW and Rozliczony ahead of Dokument and Kwota. It should check that PW and CzyRozliczyc survive, and that the contractor search by PW finds the stored company.